The timeline seek code writes `playableDirector.time =+value;`, which reads like a typo for `+=` and makes it look as if seeking adds to the current time. Explicit `(double)` casts also clutter the seek and reset paths. I want both paths to read plainly as absolute assignments, with no change in behaviour.

In the seek path, `=+value` parses as assignment of unary plus `value`. It already sets `time` to `value` rather than accumulating, but anyone reading it, or a later "fix", could take it for `+=` and break seeking. The `(double)value` on `initialTime` and the `(double)0` literals in the reset block add nothing. The properties are doubles, so an int literal and `value` (probably a float or double, since the cast compiled) convert implicitly. Removing them keeps the same values.

I'm keeping this to spelling out plain assignments. I'm not restructuring the Evaluate/Play/speed-0 freeze sequence or the reset's SetSpeed(1) and Stop, because those work and aren't part of this. A check should confirm that seeking twice to the same value leaves `time` at that value rather than doubling it, and that the reset leaves both `initialTime` and `time` at zero.